Setting a time for a one-time reminder misbehaves on devices whose region does not use a US-style month/day date format. The "time already passed" check can throw or compare against the wrong date, so users either crash or get warnings they shouldn't (or miss ones they should). The check on the second reminder time also looks at the wrong value, not at each entry's own time. Saving a one-time reminder more than once appears to pile up duplicate times. Past/future detection should work in every locale and per entry, and saved times should reflect exactly what the user picked.

Whenever the code decides whether a one-time reminder's time is already in the past, it formats `OneTimeDate.Date` with "M/dd/yyyy", appends the time text, and hands the whole string to `DateTime.Parse`. That parse uses the current culture. Under a day-first culture, a date like the 13th fails outright, and earlier days are read with day and month swapped, so the comparison with `DateTime.Now` is wrong. This happens in the first-time check, in the loop over `_secondReminderTimeCollection`, and in the text-changed handler that shows `TimePassedSingular_ErrorText`. I don't want to build any string at all. I'll parse only the time text, take its `TimeOfDay`, and add that to `OneTimeDate.Date`. The date then stays a real `DateTime` and is never reparsed. Passing an invariant culture to the existing parse would also work, but the string round trip adds nothing.

The second-collection loop has its own bug. It tries to parse `_firstReminderTimeCollection[0].AlertTime` into a variable it never uses, then compares using `selectedTime`. So the second reminder times are never actually checked. Each `listItem.AlertTime` should be parsed and used instead. In the first check, I can reuse the `TryParse` result rather than parsing `selectedTime` a second time.

In the save loop, `TimeOfDay` is cleared only when `reminder.Type != ReminderType.OneTime`, and then entries from `_firstReminderTimeCollection` are added. A one-time reminder probably keeps its old times and picks up duplicates on every save, so I'll clear it for every type. Tests should run under a day-first culture such as en-GB, with a date whose day is above 12. They should check that nothing throws and that a past time is flagged while a future one is not. They should also check that a passed second time sets `firstReminderedSet`, and that saving a one-time reminder twice leaves exactly the chosen times.